Several methods across the codebase store a value in a local variable only to return it on the very next line. This adds noise and trips the "unnecessary assignment / return directly" style analyzer. Clean these up so the value is returned directly, with no change in behavior.

In this data-access file, two counting methods build a TQL query, open a connection scope, call connection.ExecuteScalar<int>(tql), store the result in a local int named result, and then return it. The local adds nothing: there is no logging, no transformation, and nothing runs between the assignment and the return. The same pattern shows up elsewhere, in the result-set generator, the q-value calculator, the TSF trace builder and the BAF reader, so I'm handling it as one consistent style pass rather than one file at a time.

Returning ExecuteScalar directly keeps both behavior and types the same. The using-declared scope still disposes after the return expression is evaluated, so the connection stays valid while the scalar is read. I'm not touching the query building or how scopes are handled. No new test is needed beyond the existing count tests still passing, because this is a purely mechanical refactor.